When a device detaches and reattaches quickly, the background attach work in BluetoothKeepAliveService can pick up the newer connection's cancellation source instead of its own. That lets a stale attach ignore its cancellation and start the keep-alive after a disconnect. The same race exists in the other Bluetooth services' Attach methods. Each attach run should honour only its own cancellation, so a detach reliably stops it.

Right now Attach assigns a new CancellationTokenSource to the field _cancellationTokenSource and then, inside Task.Run and BluetoothTask.Run, reads that field again on every check. It reads it for the token passed to BluetoothTask.Run, for both ThrowIfCancellationRequested calls, and for the GetBravodexCharacteristic lookup. If Detach cancels, and a later Attach replaces the field before the background lambda runs or resumes after the await, the old run reads the new, uncancelled token. It then goes on to call Start() for a connection that is gone. The null-conditional fallbacks to CancellationToken.None also quietly remove cancellation if the field is cleared.

My fix is to capture the source in a local when Attach creates it, still store it in the field so Detach can cancel it, and use only the local inside the closure. Once that is done the null checks can go. The same pattern applies to the firmware status, LED, RSSI and MTU services. Where those services publish a completion result, the continuation should resolve its own completion source. It should set _attached only if its source is still the current one. A test should detach and reattach quickly and assert that the first attach never calls Start().